The ChatServer's data-object set holds only the player table. Unlike Arena or Mail, it has no server-level data object wired to the app and packet sender. That leaves per-channel chat sequences and cached chat state with no place to live. Chat needs the same setup the other servers get.

The factory switches on the server app name to build each server's IServerDataObj array. Arena and Mail each start with their own server data object, initialised with m_app = app and m_packetSender = sender. ChatServer returns only a Chat.PlayerTable. Chat state such as per-channel sequence numbers (GetChannalChatSeq and SetChannalChatSeq, keyed by channel type and id) therefore has no registered owner. I will follow the existing pattern and put Chat.ChatServerData first in the ChatServer array, with the same app and sender fields, keeping PlayerTable after it. I'm not inventing a separate registration path. Ordering probably matters for startup, so I match the others. I should also check the lamp test fakes, which set SysNoticeLampDesc members, still compile against the current member names.

A test should start ChatServer through the usual Started helper and check several things. After setting seq 7 for Union/42, reading it back returns 7. World/42 and Union/43 both stay 0. A default ChatCacheDataStruct reports IsNull, and one with cacheData set does not.